When Android hands an app link to the already-running app, nothing happens: the link's URI never reaches the app, and OnResume keeps reading the intent that first started the activity. Links should reach the app's link handling (for example, returning a signed-in user to the clock tabs). Also, a change of state arriving by intent should be noticed right away by the open pages.

Today OnNewIntent only calls the base method. It never stores the incoming intent, so OnResume still reads the launch intent's extras. An app link arriving while the activity is running is also dropped: MAUI leaves forwarding app links to the activity. To fix this, I assign the new intent to Intent so OnResume sees it. Then, for an ActionView intent that carries Data, I pass the URI to Application.Current.SendOnAppLinkRequestReceived so App.OnAppLinkRequestReceived can decide what to do. Application.Current may be null at that point, so I use a null-conditional call.

In OnResume, the changeState branch only removes the extra and writes Preferences. Pages already on screen would not learn about the new state until something else reloads them. So after Preferences.Set I also send a MessagingCenter message keyed by AppSettings.ChangeState. Subscribers on the pages probably still need a check. Tests should pin down two cases: with a session, a link opens the clock tabs; without a session, a link leaves a half-filled login form exactly as it was.